The at-risk stock report writes the fortnight cover horizon as the literal 14 in three places. It appears in the at-risk cutoff, in the suggested-order target and in the footnote text. If one copy is changed without the others, the report stops agreeing with itself. A product could then be flagged against one horizon, get an order sized for another, and carry a note naming a third. The horizon should be defined once, so that all three always agree.

Right now the at-risk report computes cover as onHandQty × period / soldQty and skips a product when cover is above 14m. The suggested order is soldQty × 14m / period minus the on-hand quantity, with negative stock counted as zero. It rounds to two places for products sold in fractional quantities, and up to a whole unit otherwise. The footnote formats 14m with :0 to say "cover the next 14 days". Those three 14s mean the same thing and nothing ties them together. I'll replace them with one named value, ForecastTargetDays, on ReportEngine. ReportEngine is partial, so the value can live wherever the other report settings are. The daily-sales path is being given the same treatment, with its 31-day threshold moving to SalesSummaryService.PreferSummaryOverDays. I keep this value decimal so the arithmetic and the :0 format behave exactly as before.

Edge cases stay as they are. Zero or negative stock still gives a cover of 0, and the comparison stays strictly "greater than", so a product with exactly 14 days of cover is still at risk. I'll also drop the stale "starting set" wording from the header comment. A test should fix the worked example: 20 on hand and 60 sold over 30 days gives a cover of 10, so the product is at risk with a suggested order of 8. A second test should check that the footnote's day count matches the constant.